When an enemy turns toward its next waypoint, it pitches up or down instead of staying level. How far it tilts depends on its height in the scene, so enemies placed higher or lower tilt more. The turn should stay level regardless of elevation.

In MoveToNextWayPointWithNavMeshAction, I rotate the forward vector toward the next waypoint with Vector3.RotateTowards. Then I overwrite the result's y with m_Controller.transform.localPosition.y and pass it to Quaternion.LookRotation. That mixes a position value into a direction vector. The direction is a small unit-length vector, so any nonzero local height tilts it and the enemy pitches. The bigger the height, the closer it comes to looking straight up or down. The comment says the look actions use the same substitution, so they probably have the same bug and need a look, but I'm only fixing this action here.

The fix is to zero the vertical component so the look direction lies in the horizontal plane. One edge case: if the waypoint is almost directly above or below the enemy, the flattened vector can be near zero, and LookRotation on a zero vector is degenerate. It's worth checking. A test should put an enemy at a nonzero height and confirm its rotation keeps zero pitch and roll while the yaw moves toward the waypoint.